The touch ordering screen has several layout and paging faults. Category buttons are stretched to fill the whole panel without allowing for the gap between them, so the last main-category button (vertical) and the last sub-category button (horizontal) run past the panel edge. Pressing "next page" on the category, main-category or suggested-item pages sometimes opens a blank page when the item count fits the pages exactly, or moves on when nothing remains. In item-set mode, every page fill also builds fresh fonts for each button, which wastes GDI resources over a long shift. Layout, paging and font use should all behave correctly.

Right now InitTouchScreenForClsBig works out how many buttons fit by dividing the panel height by button height plus _spaceLen. It then sets each button's height to the panel height divided by that count. That step forgets the spacing, so the buttons and their gaps together are taller than the panel. With the doc comment's numbers (height 400, button 50, spacing 10) I get 6 buttons, each 66 high, and the gaps push the total past 400. I'll subtract _spaceLen after the division, which gives 56, and correct the comment to match. InitTouchScreenForClsSmall has the same fault along the width using _mySmallClsButtonSize, and I'll fix it the same way. The other POS form has identical init code, and its comment example of 400 at 45+5 currently says 50. That form needs the same subtraction and a corrected comment, otherwise the two screens lay out differently.

Next, the category and main-category paging. When the next page is requested, both check (index + 1) * size against the total with a strict greater-than. Suppose the count is an exact multiple of the page size, such as 12 categories on pages of 6. Once the second page is shown, 2 * 6 > 12 is false, so the index advances to a third page with nothing on it. The check should be whether the items shown through the current page already reach the total, so it needs greater-than-or-equal. I'll apply that in the _curClsPageIndex branch and in the _curBigClsPageIndex branch.

The suggested-item paging has a different problem. The current check assumes every page holds the full _xItemPredictNum * _yItemPredictNum items. Judging by how the fill works, probably not all grid cells carry items. The first page probably loses one cell to a navigation control, and later pages lose two. That would make the first page hold x*y−1 items and each later page x*y−2. So the capacity through page index i is (x*y−1) + i*(x*y−2), and advancing should stop once that reaches _itemPredictCount. I still want to read the predict page-fill method to confirm those reserved slots, because the new stopping rule only holds if the fill uses the same counts. I'm not changing the previous-page side.

In the item page fill, when GParam.pos_itemset_check is on, each button gets three new Font objects for MyFont, UpFont and DownFont on every fill. Fonts hold GDI handles, so paging back and forth piles them up. I'll keep a single _itemSetPageFont field on FrmMain and hand that one instance to all three properties on every button. I'll rebuild it only when it is null or its Size no longer equals GParam.itemFontSize, so a font-size setting change still takes effect. Sharing one instance is fine because the buttons only read it.

Edge cases come next. If the panel is shorter than one button plus spacing, the count is zero and the resize is skipped, as it is now. The subtraction can't go negative in practice, because a nonzero count means the panel is at least one button plus a gap. For the predict formula, when x*y is 2 or less, the later-page term no longer grows with the page index. A grid that small isn't realistic, but I'll keep it in mind.

Tests should pin down several cases:
- The 400/50/10 case gives 6 buttons of 56.
- The other form's 400/45/5 case gives 8 of 45.
- Category paging stops exactly at an exact-multiple count and still advances when one item remains.
- With a 12-cell predict grid, a count of 11 can't advance past page 0, and a count of 21 stops after page 1.
- Repeated item-set page fills reuse one font instance until the configured size changes.